The system group's serial-number prefix, TYPE_XML, sits outside the letter range, so it displays as "XML" instead of a single character. Generated prefixes also go through the enum's ToString, which yields member names or raw numbers rather than the letter. TYPE_XML should simply be the letter X, and every generated prefix should be its one-character text, so serial numbers such as "B0000000" come out right.

Right now LS_VALUE_TYPE has TYPE_LARGE_FE = 63 and TYPE_XML = 64. ConvertLSValueToString handles digits and the letters from TYPE_DCOM through 62, returns "A-z" for TYPE_LARGE_FE, and falls through to "XML" for anything else. In the configuration, the prefix builder uses validPfx.ToString() in the random-letter branch and in the final else branch. For a defined value that gives the member name, such as "TYPE_XML" or "TYPE_DCOM". For any other value it gives the number, so a group prefix of B probably produces something like "12…" rather than "B…". I will move TYPE_XML inside the letter block as TYPE_DCOM + 23, the letter X. I will also drop LS_XML_TEXT and let the fall-through return LS_LARGE_FE_TEXT. allValues then runs only up to TYPE_LARGE_FE. I keep TYPE_LARGE_FE at 63 so stored configuration values stay valid. Both ToString calls switch to ConvertLSValueToString.

I also want typeInfo and instGroupInfo cleared at the start of the reload path. That way a second load does not keep entries from the first one. I still need to check whether anything relies on ToString of FileTaskStatus or on the old value 64. Tests should pin down that ConvertStringToLSValue("X") equals TYPE_XML. They should also check that the free list, excluding 0 and TYPE_XML, now has 62 entries, and that FJYInstFZLSBS_STARTVAL for group B is "B0000000".